When bootstrap (username and password) authentication against AD FS fails to get a token from the STS, authentication fails badly instead of ending cleanly without claims. A failed STS request should just result in no claims, so callers can handle an unauthenticated user normally.

In the Bootstrap branch, the return value of TokenHelper.GetBootStrapTokenFromSTS goes straight into GetClaimsFromSamlToken with no check. In the ADFS helper, when the STS returns no token, the non-generic path calls convertSecurityTokenToString on a null value. That probably throws, or at best yields nothing usable, and then GetClaimsFromSamlToken would be parsing a missing token. The logging after it already copes with a null stsToken, which suggests a null token is an expected result.

I'll handle this in two places. In the helper, the conversion runs only when stsToken is non-null, and null is returned otherwise. In the Bootstrap case, I'll store the token in a local and set cis to null when it is null, so a failed request gives no claims rather than an exception. Tests should cover two cases: an STS returning null gives null cis with no exception, and a valid token still produces claims.